Bullet time in TimeScaleTweenCom sets the volume of the slow-down loop through the old SoundController singleton, so its volume is not handled by the manager-based audio setup. That loop should belong to the same audio manager that plays every other sound and that the game registers at startup.

Right now TimeScaleTweenCom writes SoundController.instance.SlowDown.volume in two places. When the tween finishes, it sets the volume to 1f - targetSpd if the target is below 0.5f and to 0 otherwise. It also zeroes the volume after destroying the running instance. Meanwhile the buttons are moving to Mgr.audioMgr, and PririToMain now creates and registers an AudioManager. IAudioManager is gaining a SlowDown AudioSource that is set to loop at volume 0 in Init. So the fix is to point both writes at Mgr.audioMgr.SlowDown.

I am not adding a wrapper method such as SetSlowDownVolume. The existing code already assigns the volume on an AudioSource, and exposing the source keeps this change to a straight swap. One edge case is that Mgr.audioMgr must already be initialized before bullet time runs. Otherwise SlowDown is null, so I need to check that nothing calls ChangeTimeScale during startup. A test should drive ChangeTimeScale through to completion and check the time scale, IsTimeScaleing, and that the callback fires.